Packing the log files into a zip for support sometimes fails with an exception instead of producing the archive. It happens when a previous run was interrupted and left its temporary copy folder behind, or when the list of log files contains the same file name more than once. Collecting logs should work reliably in both cases and produce one archive with each log once.

Right now the method creates the logfiles copy folder with Directory.CreateDirectory, which silently accepts an existing folder, and then copies each database and log file into it with File.Copy without the overwrite flag. A left-over file with the same name as one being copied therefore makes File.Copy throw. Separately, when the logFiles list holds the same name twice (the existing comment blames logs with the same name in different subfolders), both entries resolve to the same newFile path, and the second copy throws too. The remaining comments already describe both failures rather than fix them.

I could pass true for overwrite to File.Copy, but that would leave stale files from an older run in the folder, and they would end up in the zip. Deleting the copy folder recursively before recreating it gives a clean start each time. For the duplicates, I iterate logFiles.Distinct() so each name is copied once. That needs System.Linq to be imported in this file, which I still have to check. Distinct compares strings case-sensitively, so names that differ only in case would probably still collide on Windows. Directory.Delete can also throw if a file in the old folder is still locked. A test should pre-create the copy folder with a stale file and confirm that the stale file is gone afterwards. It should also pass a list with a repeated name and confirm that no exception occurs and the file is copied once.